Several dialogs build their notice bars and button rows through the shared form dialog helper, but it forces every caller to spell out a title and message for a bar, even one that starts hidden and is filled later, and to always state the safe-default flag. Those short calls should work.

Right now `FormDialog.Bar` takes `title` and `message` with no defaults, so a caller cannot create a bar from just an id and severity. The forgot-password dialog wants exactly that: it makes an empty error notice, hides it straight away, and fills it in only when a send fails. `Buttons` also insists on `safeIsDefault`, although the common case passes false and callers are moving to name that argument when they set it.

I am making `title` default to null, `message` to an empty string, and `safeIsDefault` to false, rather than adding overloads. This keeps one signature per helper, and the forgot dialog's named `safeIsDefault: false` still binds. One edge case matters: a bar built with the defaults has no title and an empty message until someone sets them, so callers must keep it hidden until then. Callers that still pass older argument names (`danger:`, `focusSafe:`) need a look, and any dialog that relies on the safe button being the default must still pass true. A test should pin down that `Bar(id, severity)` yields a null title and an empty message. It should also check that omitting the flag on `Buttons` behaves the same as passing false.